Under Mono, the time series editor's graph is drawn off screen, away from the panel meant to hold it, so users see no chart for the monitored series. The graph should appear where its panel is, and a test should guard against this coming back.

The editor test opens frmTimeSeriesEditor and waits for the monitored P-code to load, but it never looks at the graph. Under Mono, ZedGraph's constructor creates Zed's window before Zed has a parent, and Mono leaves that window off screen until the control is reparented. The fix belongs in the form. Once setup is done, it detaches Zed, reattaches it to the same parent and brings it to the front. I also need the form to restore the saved cboFldTable value before the station pick lists are restored. That probably matters for which series ends up loaded.

In the test I first wait until the first curve in Zed.GraphPane.CurveList has 14 points. Then I check that Zed's parent maps Zed.Location to the same screen point as Zed's own origin, which proves the control is on screen in its panel. The form opens an info message that is closed with OK. I wait for frmInfoMsg to be gone before the outlier steps run, so it cannot get in their way.